The "_monoScene_random" scene, which the arcade build boots into, is registered but builds nothing. Loading it leaves an empty scene, so the endless arcade run can't be played or tested. It should set up the full arcade: menu, chicken, random patterns and scoring.

In the scene registry, every level, the debrief and the level stores map a name to a builder. "_monoScene_random" is the exception: it maps to an empty lambda, so SceneManager.LoadScene on that name gives a blank world. The arcade build starts there, so nothing it needs exists, and a test that loads the arcade and presses its menu buttons has nothing to press.

The fix is to point the registration at a real builder, GameScenes.Arcade, which lives in its own partial file next to the arcade prefabs. That keeps the registry a flat list of name-to-method entries like the other scenes instead of growing a large inline lambda. A short "Arcade" comment groups it the way "LevelStores" is grouped. The scene name has to stay exactly "_monoScene_random" because the build loads it by that string. Tests should load that name and check for the arcade menu, a run's score and the score achievements at 10, 25 and 50.